In the store's character purchase view, the character description background ("角色購買說明底圖") appears on the wrong panel. It replaces the all-characters backpack panel's texture, and the character information panel stays blank. When a player opens the roles tab and picks a character such as the pink role, the information panel should show that description background. The all-characters panel should keep its own look. When the store textures are released, this panel should be cleared along with the others.

In the branch that loads the character purchase screen, the code checks whether `LJ_Store_Page_BackPack_1_1_All_Character_MR.material.mainTexture` is null. If it is, it loads "UI/購買區介面/角色購買說明底圖" into that renderer. That looks like a copy-paste slip. The description background belongs on `LJ_Store_Page_BackPack_1_2_Information_Character_Page_MR`. So the information panel never gets a texture, and the all-characters renderer gets the wrong one. The null-check only fills an empty slot, so the first texture that lands on All_Character probably sticks until the unload path clears it. I will point both the null test and the assignment at the Information_Character_Page renderer and leave the All_Character renderer alone in this branch.

The unload block sets several store renderers' mainTexture to null. It has no line for the 1_2 Information_Character_Page renderer or the 1_2 Buy_Item_Page renderer. I will null both there. Otherwise their textures stay referenced after the store closes, and the null-check never reloads them on a later visit. I still need to confirm that both fields are public and assigned in the scene, because a missing reference would throw in either path. A test should open the store, click the roles button and then the pink role, fetch the component from Common_UI, and assert that the information renderer's mainTexture is named "角色購買說明底圖".